The business-rule classes, MaxDMXOnStandAloneQSLink among them, still live under the old Belridor.Torlanor namespace root and import from it. The product's assemblies are moving to the Belridor.Gulliver root. These rules need to declare and consume the new namespaces so they keep compiling against the renamed infrastructure, command, I18N and model-info assemblies. Rule behaviour must not change.

Today this rule file declares Belridor.Torlanor.DomainObjects.BusinessRules. It pulls in the Torlanor versions of DomainObjects.Commands and Interfaces, the Infrastructure frameworks (BusinessRuleFramework, CommandFramework, DomainObjectFramework, ExceptionFramework, I18N, Configuration) and InfoObjects.ModelInfo. Once those namespaces are renamed to the Gulliver root, every one of these usings breaks. The rule's own namespace also has to match its siblings, since it is internal and probably resolved alongside them.

I'm making a purely mechanical swap of Torlanor to Gulliver in each using and in the namespace declaration. I'm keeping the import order and the class body as they are, so the behaviour of PreValidationBusinessRuleBase and the rule doesn't change. Aliasing or keeping shim namespaces would leave two names around, so a clean rename is better. The sibling rules get the same treatment, and so do fully qualified references such as Belridor.Torlanor.InfoObjects.ReferenceInfo.LoadTypeReference and cref targets in doc comments, which are easy to miss. I still need to check the rest of the project for string-based type lookups, reflection, or serialized names that embed Torlanor. The check is that the solution builds with no remaining Torlanor references and the existing rule tests pass unchanged.